The test suite's fake network intercepts the avatar, update and scoring services but not the recordings service. So a test cannot take that service offline and check that a sentence row's 回听 still plays the learner's local recording. The fake should cover it too.

Net is the test's IWebRequestCreate. Its static constructor registers itself for a fixed list of URL prefixes: the avatar host, the speech host over both http and https, and the scoring host. Every request through those prefixes is noted in Seen, and any request to the host named in Down fails. The recordings host is not in that list, so its requests probably go straight to the real network. Setting Down to that host therefore does nothing, and offline playback cannot be tested.

The simplest fix is to add the recordings host's prefix to the same array. I also update the summary so it names recordings alongside avatar, update and scoring. WebRequest matches on the scheme as well as the host, so I register the scheme the app actually uses, which is http. If https calls turn up later, they need their own entry, as the speech host has. The new test sets Down to that host, clicks a row's 回听, and asserts that axWindowsMediaPlayer2's URL ends with the local wav file. It then clears Down so later steps run online again.